The item script toggles its level visuals with redundant code: each entry is reached through an extra `.gameObject` hop and wrapped in needless parentheses. Please tidy these spots so the activation logic reads plainly, with no change in how levels display or upgrade.

In `Start` and in the upgrade path, the script indexes `levels` with `level - 1` and calls `.gameObject.SetActive(...)` on the entry. If `levels` is declared as a GameObject array, which I should confirm at its declaration, then `.gameObject` just returns the object itself. That makes the hop and the parentheses around the index pure noise. I can call `SetActive` on the element directly. This only works if the elements really are GameObjects. If they turn out to be Transforms or another component, the hop is needed and the array type would have to change instead, along with how it is filled in the inspector.

The logic stays the same. The upgrade still checks `level + 1 < 7`, hides the current visual, increments `level`, and shows the next one. `Start` still shows the visual for the starting level. A quick check should confirm three things: the starting level's visual appears, each upgrade swaps exactly one visual, and nothing changes once level 6 is reached.